The weekly forecast parser misreads the weather text when a day's cell holds the icon and the text in separate divs. Days can shift or come out blank, so the weather text stops matching its day and icon. Each of the eight days should get its own weather text, taken from within that day's cell.

Right now week[3] is split on divDelimit ("<div"). The old comment assumes that one split slot holds both the text and the icon of a day. But a day's cell can have more than one div, so a single day may produce several slots. The loop moves indx one slot at a time and reads the text with GetText between ">" and "<". It also reads the icon code from that same slot with "src=\"./img/" … ".svg\"". Once a cell has extra divs, the slots stop lining up with the days. On top of that, the check for at least 8 elements counts divs rather than days.

I'll split week[3] on ObjArray instead. Going by the comment, that is the "<td" delimiter the other columns probably already use, so it gives one slot per day. The icon lookup can stay at the cell level. For the text, I'll split the cell on "<div" and take the first div where GetText succeeds and gives a non-empty string. If none does, the text is "". A test should feed in a cell where the icon div comes before the text div and check the text, and also check a cell with no text at all.